When a melding is created or updated in the Meldingensysteem, the confirmation toast shows no picture, unlike the toasts for other capture destinations. It should show the melding's first capture: the image itself, or for an MP4 recording an animated GIF of it, as the Teams card already does. Users can then confirm at a glance what was submitted.

The finish handler turns an MP4 recording into a GIF preview for the toast and the Teams card when `AppConfig.output_type` is MP4. It does this inline: it builds a temp-folder path named after the recording, creates a `ScreenRecorder` with the ffmpeg options, and runs `FFmpegEncodeAsGIF` on a background task. On success `App.Mp4GifLink` gets the preview path, otherwise null. The melding toast elsewhere now needs the same GIF for a captured MP4. Copying those three lines into that path would leave two copies of the ffmpeg setup to drift apart. So I am pulling them out into a private static async `RenderGif(string mp4)` that returns the GIF path, or null when ffmpeg fails. The existing call site then just awaits it, and its behaviour stays the same.

The melding side still needs a check. It has to handle a null result by falling back to no animated image. It also has to dispose the `Image` it loads. The toast helper must write melding captures to a Guid-named temp file, just as it does for clipboard and Teams captures. A test should confirm that a successful encode returns the temp GIF path and that a failed encode returns null, in both callers.